When an enum-constrained parameter has no value yet and an index value change notification arrives, the editor wrapper throws instead of handling it quietly. It should skip the display-string lookup when there is no value, so the editor keeps working instead of failing on a routine notification.

In OnIndexValueChanged, when _parameter.Constraint is an EnumParamConstraint, the code calls _parameter.Value.ToString() and passes the result to Int32.Parse. It uses the parsed number to look up the display string in _mapBaseIndexValueToStringValue and writes that string to _baseRow.Properties.Value. If Value is null, the ToString call throws before the lookup runs. The comment already says the parse throws on null. A parameter whose value is not set yet is probably a normal state, so the notification handler should not crash on it.

The smallest fix is a null check on _parameter.Value inside the existing condition, placed after the constraint check and before the parse. With a null value the branch is skipped and the row is left as it is. I am not switching to Int32.TryParse. That would also hide non-integer values, which is a different decision, so a non-integer value still throws as before. The comment will now mention only the non-integer case. A test should raise the notification with an enum constraint and a null value and confirm there is no exception and the row value does not change. A second test should confirm that a mapped integer value still shows its display string.